A unit that has already walked out of an aura still gets treated as one of its targets. When the aura goes away, it clears buffs and healing on units that are no longer inside it. Only units still within the aura should be affected.

Today `OnTriggerExit` resets a turret's buff or stops an enemy's healing, but it leaves the unit in `targets`. When the aura goes away, the teardown loop walks `targets` and runs the exit handling for every unit that still exists. So a unit that left long ago gets hit a second time. That probably wipes a buff or heal it now gets from some other aura. The fix is to drop the unit from `targets` in `OnTriggerExit`, after the tag check. That way the list really means "currently inside".

Because the teardown loop calls `OnTriggerExit` on each unit, removing from `targets` inside it would change the list during the `foreach` and throw. I iterate over a copy instead of rewriting the loop by index. Null entries are still skipped and simply stay in the list. I should check whether the enter handling can add the same unit twice, because `Remove` drops only one entry. A test should cover three things. A unit that enters and then leaves is not touched when the aura is torn down. A unit still inside is cleared. Teardown with several targets raises no collection-modified error.